The workbook protection settings object stores its flags under meaningless names (Option1, Option2, Option3). This makes the reading, writing and emptiness-check code hard to follow and easy to get wrong. The flags should carry names that say what they mean: structure locking, window locking, and whether a password is set. Behaviour must not change. Sibling option classes need the same cleanup.

The class keeps a legacy hash, three anonymous booleans, a spin count, hash and salt values, and an algorithm name. A getter returns true only when every field still holds its Reset value, and Reset puts them all back. Nothing in this file says what the three booleans mean. From how the callers read and write them, they probably map to lock-structure, lock-windows, and a marker that a password exists. I need to check that mapping against every call site before I commit to the names LockStructure, LockWindows and HasPassword.

I'm doing a straight rename of the fields, not adding named properties that wrap the old fields. Wrappers would leave two names for the same state, and the opaque ones would stay in use. The defaults stay false, so the emptiness check and Reset keep the same logic with the new names. Every reference elsewhere has to be renamed too, and the compiler will flag any I miss. ViewOptions3 and the view settings class get the same treatment, keeping their existing defaults. A test should round-trip a protected workbook, with each flag set on its own, and confirm that the emptiness check and Reset behave exactly as before.